Uploading to Tudou three times in one session fails to register the third video with the studio site: it waits indefinitely. Every upload, including the third, should be registered once its file arrives, and the test should require exactly that rather than accept the stall.

Today TudouService calls GetResponse on the RegisterVideo request and drops the response without closing it. Each unclosed response probably keeps its connection to the studio site busy, and the test's own comment says that site allows two connections. After two registrations the third one waits. The video site is a separate host, so the third upload still arrives. The test in TudouAccessTokenIsKeptThroughConfigAndUploadsThreeTimes hides this: it only asks that at least Math.Min(uploads, 2) videos be registered, and its summary describes the hang as expected behaviour.

The fix is to close the response right where it is obtained. There is no need to raise the connection limit or read the body, since the body is never used. The test then has to require that the registered count equals uploads on every iteration, still within the 10000 ms spin. The summary should say that each response is closed. I'll also check other GetResponse calls in the service for the same leak.